Transport notes (CT-e, model 57), electricity bills (model 06) and telecom bills (model 22) are entered through frmNFTransp, frmNFEnergia and frmNFTelefone. Each is stored in its own table, not in DocumentosFiscais. The fiscal documents list (ctrRelatDocFiscais) should show them when "mnuTipoEmitidosRecebidos" (emitted and received documents) is chosen, each marked as FRETE, ENERGIA or TELECOM with its own id and total (J43). Without this, a user reviewing a period's documents cannot see freight, energy and phone expenses alongside ordinary invoices. These notes must still stay out of the stock-related filters, such as received notes not yet made available.

The list in ctrRelatDocFiscais reads its rows from DocumentosFiscais. Each row is keyed by colidDFiscal, with a colTipo and a colTotalNota. The existing test inserts a supplier note from yesterday and a sales NF-e. It checks the "mnuTipoCupomNota" filter, then "mnuRecebidosNaoDisponiveis", then runs "DisponibilizarEstoque" and "ConfMargemPreco" on the first row. Nothing puts a document from DocumentosFiscaisTransp, DocumentosFiscaisEnergia or DocumentosFiscaisTele in front of the list. The J43 requirement is that those three kinds of notes appear under the filter for all emitted and received documents. The likely cause is that the list's query never looks at those tables, so the query side probably needs to change as well as the test.

I want the test data to match what the three entry screens actually save, not a simplified row. The tables do not share column names. The transport table has DataAquisicao and ValorTotal. Energy and telecom have DataEntrada and ValorTotalDocumento. All three have DataEmissao, Nome, Modelo, Serie, Numero, DescontoTotal, BC_ICMS, ICMS and CFOP. I write each insert with the same columns the screens fill. That way the test catches a query that reads the wrong total or date column. The values are 90, 150 and 120, with CFOPs 1353, 1253 and 1303, and all dated GETDATE() so they fall inside whatever period the list uses.

I give them ids 7730001 to 7730003, separate from 7720001 so they cannot be confused with the supplier note. In the assertion I select only the rows whose colidDFiscal divided by 10 equals 773000. Other documents in the shared base then cannot disturb the check. For each row I assert one string of colTipo, the id and the total formatted with "0.##": "FRETE 7730001 90", "ENERGIA 7730002 150" and "TELECOM 7730003 120". One Assert.Equal covers the label, the id and the total column for all three at once. It also fixes their order, so the list has to return them in this order, either by id or by the order the tables are combined. I need to check that the ordering is deterministic.

The main edge case is what happens after this filter. The values in colidDFiscal for these rows are not DocumentosFiscais ids. Any action that treats a selected row as a fiscal document, such as making stock available, would be wrong on them. The test keeps the next step, the "mnuRecebidosNaoDisponiveis" filter, which must still return exactly 7720001. That shows the new rows belong only to the all-documents view and do not reach the not-yet-available filter. The row then selected for "DisponibilizarEstoque" is still the supplier note.

One alternative would be to copy these notes into DocumentosFiscais so the list finds them without any change to its query. I reject that. It would duplicate data the screens already store, and the supplier-note filters could then pick these rows up. Reading the three tables where they already live keeps one source of truth.

Finally, I extend the doc comment of NotaRecebida_DisponibilizadaEConferidaPelaLista with the J43 sentence, so the covered requirements stay listed in one place. The other steps of the test keep their current assertions.